In Ball's collision handler, the local list is called TagList, but it holds object names ("Finish", "Trap(Clone)") and is checked against collision.gameObject.name, not tags. The name misleads anyone reading or changing the finish/trap detection. It should be named for what it holds, with behaviour unchanged.

In OnCollisionEnter the code builds a list holding "Finish" and tests collision.gameObject.name against it. On a match it bumps Global.Level and sets Global.MustGenerateNewLevel. Otherwise it builds a fresh list holding "Trap(Clone)" and tests the name again. The comments already say the match is on the name rather than the tag, but the variable is still called TagList. That suggests Unity tags are involved, and someone could easily "fix" the finish object's tag and expect it to matter. I'll rename the local to NameList everywhere it appears, in both branches. I won't move the checks to CompareTag or tags here, because that would change behaviour and need scene edits.

This is purely a local rename, so nothing outside the method should need to change. The strings, conditions and branch order stay the same. Any test only needs to confirm that hitting an object named "Finish" still advances the level, and that hitting "Trap(Clone)" still takes the trap path.